Printing from the query grid fails in two ways. When the audit-printer check applies, the registration ID is read from the wrong row and an empty cell throws. When the result table is empty, tube-label printing still runs and errors out. Printing should read the selected row and handle these cases without crashing.

In the isHaiShenHe branch the code reads REG_ID with GetRowCellValue(-1, ...) and calls ToString on the result. Row handle -1 is probably not the row the user has selected, and when the value is null the ToString call throws instead of giving an empty string. The preview handler apparently already does this defensively, so I want the same behaviour here. I'll read from grvQuery.FocusedRowHandle and wrap the value in Convert.ToString, which turns null into an empty string before the Trim. An empty regid still goes through StaticTool.ToInt, so I should check how ToInt treats an empty string. I don't know that part yet.

The tube-label block under chkPrintBQ takes its labels from the first row of dt. When dt has no rows that access fails. Adding dt.Rows.Count > 0 to the condition skips label printing in that case. The non-integer textEdit1 problem mentioned in the nearby comment stays as it is. Tests should cover a null REG_ID, a focused row that isn't row -1, and an empty dt with chkPrintBQ checked.